The binding base class is named valriRixBase, but everything around it is written in terms of jBinding: the lookup methods are GetjBindingByParentIsThis and GetjBindingByParentIsThisAndBindingGroup. The type and the names derived from it should consistently use jBindingBase and jBinding. The mismatch makes the binding code hard to read, search and discuss.

In the group-to-data path of this validation binding, sisterBindings is typed as valriRixBase[] and the loop variables are named valriRixBase. The logic is simple. When UpdateGroupOnToData is set, it calls UpdateTarget on every binding in the same ProFormBase and BindingGroup. It then refreshes the proReadOnlyBinding instances whose UpdateGroupMode is UpdateTargetWhenGroupToData or Both, skipping itself. I am renaming the type to jBindingBase, so this file must follow. That means the array types and the loop variables that reuse the type name. The variables in this spot share the type's name, so I rename them with it and keep the shadowing pattern that already exists. The behavior does not change.

The rename covers the whole project at once. That includes the form-base lookups and the static BoundControls, the element accessors (SetvalriRix and GetvalriRix become SetjBinding and GetjBinding), the read-only binding's group-from-data path, and the XML doc comments that mention valriRix or valriRixGroup. Other references probably exist in files I haven't gone through yet. A full build is the real check. If XAML uses the attached property by its old name, that needs a look too. Existing group-update tests should pass unchanged.